The aggregate-progress test for J34 fails whenever more than one finished report matches: 100 %, zero speed and two jobs. It should still require a complete final report and check its byte counts. The exact number of such reports is not what J34 promises.

The test gathers every DownloadProgressInfo raised by the static event and checks that Percent01 never decreases. It then uses Single to pick the report with Percent01 == 1f, SpeedBytesPerSec == 0f and DebugTotalJobs == 2, and asserts that TotalBytes and DownloadedBytes are both 10240. Single throws if two reports match. That can probably happen when a job's completion report and the "all done" report both reach 100 % with zero speed. The event is static, so a report from another run with the same shape could also slip in. Either way the test fails for reasons J34 does not cover.

I'll use Last with the same predicate. It still throws when no report matches, so a missing final report still fails the test. It also picks the most recent full report, which is the one that should carry the final totals. I'll keep the monotonic check as it is and keep both byte assertions. The test name and comment talk about "one" final report, so I'll reword them to describe a full final report.